In WeaponMainUI, the count of weapon items built from the "weapon" table is held in a variable called johCount. The name is unclear and does not say what it counts. It should be renamed to describe weapons so that readers of the setup loop understand it without having to work it out. Behaviour must not change.

The setup reads every row of the "weapon" table into weaponList. It takes CeilToInt of the count divided by 5.0f, because each weapon has five rows, one per level. It then instantiates that many items minus one, since the existing itemObj template counts as the first item. The number that comes out is the number of distinct weapons, but it is stored in johCount. That name is unclear and says nothing about what it holds. I am renaming it to weaponCount. The same kind of cleanup is happening elsewhere, such as sbips becoming ipList and propf becoming scoreProto, so this fits that effort.

This is a rename only. The division, the rounding up and the "- 1" for the template all stay exactly as they are. That includes the rounding up when the row count is not a multiple of five, which the comment explains using 23 rows. johCount is a local variable, so its only uses are in this method and nothing outside it has to change. No new test is needed. The existing behaviour of building one item per weapon, template included, should stay the same.